Nothing tests the guild screen's top guilds tab. Today a broken ranking or missing scores would go unnoticed. I want a test that plays the tab from the main menu the way README's commands do, against a game server whose data makes the order unmistakable. The expected rows are each guild's rank, name and members' score, best first. Making a lower-listed guild score highest matters: it proves the list is ranked by score and not just shown in data order.

The guild tests all go through FromMainMenu. It starts a game server from ScreensTests.StartServer with an empty world edit, runs the script as the returning player and hands the log to a check. That fixed data set is fine for the member tests, but it is probably a poor one for a ranking. If the guilds' scores already follow their data order, a tab that just lists them unsorted would still pass. So I want the test to be able to change the server's data. I'm giving FromMainMenu an optional edit on the JObject world, falling back to the empty edit when none is given. Existing callers then stay as they are, and I don't have to copy the server and temp-folder setup and teardown into a new test.

The new test opens GuildsButton, waits, clicks TopGuildsTab and reads the rows of TopGuildList. It sets the first member of the third guild in the data, the private one, to a score of 2000. That guild should then come first as "1 MoonCircle 2000", followed by StormRiders at 1360 and IronVanguard at 550. Those two totals come from the stock data set, so I should check them against it. The test pins down three things: the order follows the summed score, the rank numbers start at 1, and a private guild is still listed.